On the Kinect menu, each hand cursor moves the wrong way vertically. Raising a hand drives its cursor down the screen, and lowering it drives the cursor up, while left and right already follow the hand. Both cursors should track vertical hand motion, so that reaching up moves the cursor up and users can land on menu items naturally.

In the non-initial branch of the per-frame update, each hand's change since the last frame becomes a translation for its cursor object. The left hand drives lbig and the right hand drives rbig. The x term is (last.x − current.x) × −xmultiplier. The y term is (last.y − current.y) × ymultiplier, so its sign is the opposite of the x term's. The cursor's screen point is drawn in GUI space with y pointing down. For the drawn cursor to rise with the hand, rbig has to move the other way in world y, and the current sign gets this backwards. The smallest fix is to negate ymultiplier in both the ltrans and rtrans expressions, matching how x is handled. The other option, flipping the y when the GUI point is drawn, would touch more places and could disturb other screens. The x axis, the Translate calls, and the way last_left and last_right are updated after each step all stay as they are, so each step still counts once.

A test should offset the right hand by the world distance to the Start item divided by 75, with y negated. It should then check that the icon lands inside the target rect, and that an upward hand offset lowers the icon rect's centre y, which means the cursor moved up on screen. The left cursor shares the same logic and probably deserves the same check.